The region hit-test that checks whether a point lies inside the offset polygon creates GDI+ path and region objects on every call and never releases them. Under frequent mouse hit-testing this leaks native handles and memory. It should free them deterministically while returning the same results.

At present the hit-test builds four offset points through GetRegOffsetPoints, makes a new GraphicsPath, adds the polygon, wraps it in a new System.Drawing.Region, and returns true if rg.IsVisible(pt) holds, otherwise false. Both GraphicsPath and Region are IDisposable and hold unmanaged GDI+ handles. Nothing disposes them, so they live until the finalizer runs. A hit-test like this probably runs on every mouse move, so those handles pile up. The fix is to put each object in a using block so that both are released on every path, including the early return inside the IsVisible check.

I nest the Region inside the GraphicsPath scope because the region is built from the path. I considered building the path once and caching it, but the offset points change with the inputs, so a fresh path per call is simpler. The unused types array can stay. A test should confirm that points inside and outside the polygon give the same true and false answers as before.